When NC_MOCK_METER_OUTCOME is unset or unreadable, the mock meter answers Success, and the variable can also be set to a paid outcome. An environment setting alone should never make the mock bill. Paid answers should come only from a caller's explicit configuration.

Today ReadDefaultOutcomeFromEnv returns MeterOutcome.Success when the variable is missing or does not parse. Otherwise it returns whatever Enum.TryParse produced, and that includes Success and IdempotentDuplicate. So the mock's starting state is to bill, and anyone who can set the environment can keep it that way. The simplest fix would be to change only the fallback to NotEntitled. But the variable could still name a paid outcome, so I also map Success and IdempotentDuplicate to NotEntitled. That leaves a paid answer only to a caller's own DefaultOutcome or OnMeterUsage. Parsing stays case-insensitive, and other outcomes still pass through unchanged.

Tests that quietly relied on the old Success default probably need to set DefaultOutcome explicitly. The service host tests are worth checking for this. The doc comment needs updating to match. A test should check that the outcome is NotEntitled when the variable is unset, when it is garbage, and when it is "success" or "IdempotentDuplicate" in any case. It should also check that a non-paying outcome read from the variable still comes through as itself.